Integer xrecords written from the drawing dictionary tools are stored with DXF group code 70, a 16-bit short. That means values above 32767 cannot be stored or read back correctly. Integers should be stored as 32-bit values, so that values like 40000 or 70000 survive being saved and read back, both through the commands and through the library setter.

Today the existing test expects the xrecord dump to read "test=(70 42)". That tells me the integer setter writes its value with group code 70, which AutoCAD treats as a 16-bit short. Any value past 32767 either overflows or is rejected, so a larger integer cannot round-trip. The fix is to use group code 90, a 32-bit integer, in the setter, and probably to check that the getter reads that code as an int rather than a short. Only the tests change here, so the library change still needs a look on its own. I use 90 rather than a long code like 160 because existing readers expect an ordinary int.

The tests need to pin down three things. First, the dump now shows "(90 42)". Second, 40000 comes back through the setXrecordIntegerTest and getXrecordIntegerTest commands. Third, calling dictionaryTools.Methods.setDrawingXrecordInteger directly with 70000 creates a "big" entry in the named objects dictionary whose first TypedValue equals 70000 as an int. That last check guards against the value being boxed as a short.